When a new account is saved on the all-property screen and the database refuses the insert, an error message appears, but an opening-balance row is still written to bankDetail. Since no account was made, that row probably ends up under an existing account and corrupts its balance. A refused new account should leave no opening-balance row anywhere.

In the save loop for new bank accounts, the bankTable insert runs inside a try block. Its catch only shows e.Message with MessageBox.Show. Execution then falls through to the code after it, which disposes oleDbCommand1 and goes on to write the opening-balance row for 예금/적금. That code probably finds the new account's ID through a lookup such as the highest bankID. When the insert failed, that lookup returns an account that already existed, so the opening balance lands on it. The simplest fix is in the catch itself: dispose oleDbCommand1 there and continue to the next row, so nothing after the failed insert runs for that account. Rethrowing or stopping the whole save would also discard the user's other edits in the same pass. Wrapping the later write in a check would need to know whether the insert worked, which the catch already knows.

The test should make the database refuse one specific name. A trigger on bankTable that raises an abort for '여행통장' does this while leaving other inserts alone. The test seeds an existing '급여통장' account, adds a new row through labelBankAdd_Click, fills in a 30000 balance and saves. It then asserts that the existing account has no bankDetail rows. The message box must be handled by the test's user-interaction wrapper.